Two private helpers in the Blackjack.Game deck code, BuildShuffledmultiDeck and BuildmultiDeck, have an odd lowercase "m" in the middle of their names. This breaks the PascalCase convention used for methods elsewhere and makes the names look like typos. The names should be corrected without changing behavior.

Today Init and Reset both call BuildShuffledmultiDeck. That helper calls BuildmultiDeck, shuffles multiDeck, and inserts a Shuffle card at GetShuffleCardStartIndex(). BuildmultiDeck reads GameConfig.Instance.DeckCount and sets totalNumCards to numDecks * 52. The lowercase "m" probably came from copying the field name multiDeck into the method names. Method names in this class otherwise use PascalCase, so these two stand out.

I'll rename both methods to the PascalCase form and update every call site: Init, Reset, and the call inside the shuffled builder. The field multiDeck stays camelCase, because that is correct for a private field. Both methods have no access modifier, so they are private. Other call sites are still possible, for example through reflection or string-based lookups, so a quick search for the old names is worth doing. There is no behavior change to test. The existing deck tests, if any, should pass as they are, and the build passing confirms no direct call still uses the old names.